Codabar options saved as a comma-separated string do not round-trip reliably across cultures. Today the wide-to-narrow ratio is written and read with whatever culture the converter receives. Under a culture with a decimal comma, a value like 2.5 gains an extra comma and the string splits into too many fields. Converting it back then throws. The same string should convert back to the same options no matter which culture is active.

Right now the Codabar options converter joins four fields with a fixed comma: start char, stop char, the show-start/stop flag, and the wide-to-narrow ratio. ConvertFrom splits on that comma and expects exactly four pieces. Anything else raises the "StrSizeOfTheArrayDoesNotMatch" ArgumentException. The trouble is the ratio. Both ConvertTo and ConvertFrom pass the incoming culture to the DoubleConverter. With a decimal-comma culture the double is formatted as "2,5", the joined text splits into five pieces, and parsing fails. Even when the count happens to work out, a string written in one culture and read in another can mean something different.

The separator itself could be made culture-dependent or escaped, but that would change the text format and make it harder to read. The simpler fix is to pin the ratio to CultureInfo.InvariantCulture on both the write and the read side. It then always uses a dot and never collides with the comma. The enum and boolean fields do not depend on the decimal separator, so they can keep using the passed culture. I also need to reword the comment above the Split so it no longer describes the splitting hazard as current behaviour.

The same pattern applies to the Standard 2 of 5 converter and to the Code 39 and Interleaved 2 of 5 settings strings, which I am fixing alongside this one. A test should convert options with a ratio such as 2.5 to a string under a decimal-comma culture like de-DE. It should check that the string holds four comma-separated fields with "2.5", and that converting it back, under that culture and under the invariant one, gives the original ratio.